The Stitch window has no control for blending parts into each other along the seams, though the stitch step already asks whether to blend. As written it does not build. The window also opens untitled, at no set size and not centred on its owner. Users should be able to choose seam blending before stitching, with a short explanation, in a properly sized "Stitch" window.

The stitch handler runs `Compositor.Compose(alignment, StitchEdges.Checked, progress, token)` on a background task. No `StitchEdges` control is declared next to the other controls such as `ShowSeamsCheck` and `StitchButton`. `.Checked` is also not how an Avalonia `CheckBox` reports its state; it uses `IsChecked`, which is a nullable bool. I will declare a `CheckBox` labelled "Blend the edges" beside the other fields and read it as `IsChecked == true`. That way a null, indeterminate state counts as not blending, and the default unchecked box passes false. I will place it in the "Sheet" card between `ShowSeamsCheck` and the stitch buttons, in a `Row` with a `HintMark` that explains what blending does. That fits the hint-mark pattern, and the option sits next to the action it affects.

The constructor sets no window properties, so the window opens untitled and at whatever size the platform picks. I will set the title to "Stitch", a size of 1180 by 780, minimums of 900 by 600, and `CenterOwner` startup. This is done before `Build()`. Centring on the owner probably only takes effect when an owner is passed at show time, and that needs a look. A test should check that the checkbox state reaches `Compose`: false when unchecked, true when ticked.